The file-upload and member-name form fields should stop having their own name-template entries in the Umbraco schema's label mapping. Those two entries are unwanted there, and the remaining form field types should keep their "fieldName / Required" label templates as they are.

The schema class holds a dictionary that maps content-type identifiers, such as Identifiers.FormCheckBoxField[0], to label templates like "{umbValue:fieldName} / Required: {umbValue:required}". FormFileUploadField and FormMemberNameField each have an entry using that same template. The task is to drop exactly those two entries and keep the email, select item, checkbox, radio, select and text field entries unchanged. Nothing else in the file's hunks shifts.

I can't tell from here why these two are no longer wanted. Probably the field types are being retired or labelled some other way. Before removing them I need to search the project for other references to Identifiers.FormFileUploadField and Identifiers.FormMemberNameField, such as allowed child types or the identifier definitions themselves, and decide whether those need attention. Once the entries are gone, those types probably fall back to whatever default naming Umbraco applies. A test should check that the map no longer has keys for these two identifiers and that the other form fields still resolve to their templates.